The certificate export misbehaves in two ways. First, when a high-skill level other than "全部" is chosen, the export ignores the position filter the user set and uses a list that is not the one filtered earlier by position and personnel type. Second, a certificate with no due date makes the whole export fail instead of being written out. The export should respect every filter the user applies in the high-skill case. It should also finish even when some certificates lack a due date, leaving that cell blank.

In the high-skill branch the method sets list again by calling GQCertificateInfo.GetListBySearch a second time. That call passes SPeopleType in the two slots just before Sources, and in the earlier search one of those slots probably held SPosition. As a result, the list already narrowed by SPosition and SPeopleType is thrown away and replaced by a search that drops the position filter. The simplest correct fix is to delete that call and let the branch work on the list as it stands. The date-range Where clause in that call probably repeats a filter already applied to list, but the earlier search and how it filters still need a look to confirm that nothing is lost.

One alternative would be to keep the second query and correct its arguments. That would still query twice and could drift from the first search again, so reusing the existing list is better. The per-user highest-rank logic that follows then runs on the correctly filtered set. I'll update the comment so it says the branch uses the filtered list.

In the row-building loop, InitialDate is safe to read through .Value because of the earlier date filter. DueDate is read through .Value with no check, so a null value throws. I'll guard it with HasValue and write an empty string when it is missing, and adjust that comment too.

Tests should cover two things. With Highlevel set and SPosition set, the export should only contain rows that match the position. A certificate with a null DueDate should export with an empty "有效日期" cell and no exception.